When a room is loaded together with its open booking, the room's pending document comes back undecrypted. The bill kept on a room stay therefore reads wrong at the till and when printed. The room's pending document should be returned in the same readable form as other document reads.

When the room loader looks up its admission, it fills `room.PendingDocument` with a raw `QueryFirstOrDefault<DocumentHeader>` against `PendingDocumentHeader`, matched on `RoomId` and `RoomDeviceId` and excluding rows marked closed. Other document readers in this service pass their results through `DecryptDocuments` before returning them. This one does not, so the header holds its stored, encrypted field values. Anything that shows or prints the room's bill then works from those raw values. I wrap the query result in `DecryptDocuments`, the same helper the other readers use. I prefer this to decrypting at each caller, because callers expect documents from the repository to be readable already.

The query can return null when the room has no pending document. I still need to check that the single-document overload of `DecryptDocuments` accepts null and returns it unchanged. A test should pin this down: book a room, bill it, reload the room, and check that the pending document's fields come back readable. Printing the room should show the customer name in clear text.